In the position grid's custom row filter, on both the trade-confirmation screen and the trade-entry screen, the wrong position record is sometimes examined. As a result, rows can be shown or hidden by another row's data. Each data-source row should be judged by its own entity.

The custom row filter handler receives e.ListSourceRow, which is an index into the underlying data source. Today the handler converts that index to a row handle with gv_position.GetRowHandle and then calls GetRow. While the filter is running, the view's row handles reflect the current visible, sorted and filtered state. So the handle can point to a different record than the source row being evaluated, or to none at all, and the filter then decides using the wrong entity. The fix is to read the record straight from the data source with gv_position.DataController.GetListSourceRow(e.ListSourceRow). That avoids the handle mapping entirely, rather than trying to repair it.

The same change is needed in both branches: the IsConfirm branch, which casts to OutRightRepoTradePosisionEntity, and the entry branch, which casts to OutRightRepoInsPosisionEntity. The null checks stay as they are. A row that is not the expected type still returns early with Handled left false, so the grid's own filtering applies to it. A test should apply a filter while the grid is sorted, or while other rows are already hidden, and then confirm that each row's visibility matches its own data.